On the Citrix admin page, choosing an exit action in the exit-action combo box only enables Apply. The choice itself is never saved to the shell settings, so it is lost. The Citrix tiles on this page also need their edit, delete and ICA-launch actions to reach the page. Choosing an exit action should actually take effect.

Right now ComboBoxExitAction_SelectionChanged ignores the selection and only raises CitrixEnableApplyEvent. Its comment says the host applies the change, but nothing reads the selection, so citrixExitBehavior on cShellSettings never changes. The combo items follow the order of the activeAppExitBehavior enum, so I can cast SelectedIndex straight to that enum and assign it. The binding already keeps citrixExitAction in step with the index, so I don't need a second lookup table. I'll guard against cShellSettings being null, since SelectionChanged can fire during InitializeComponent before settings exist. I'll also guard against SelectedIndex being -1 when nothing is selected, which would otherwise cast to a value outside the enum. Apply should still be enabled in every case. A test should check that each index maps to the matching enum value, and that a cleared selection does not crash and still enables Apply.

In the same constructor I'm registering handlers for the routed events the tiles raise: CitrixTile's edit, delete and launch-ICA events, and CitrixResourceTile's CitrixICALaunchEvent. The user page and main window probably need matching handlers, and I should check that those handler methods exist.